The login command runs even when required fields are empty or invalid, so the app goes straight into its connection-type handling and session setup with bad input. It should stop early and not begin the login flow until the inputs are valid.

Right now the command body goes straight into the try block, branches on PreferencesUtil.AppConnectionType, and then resets state. Nothing checks the user's inputs first. I want an awaited validation call as the first statement inside the try. If it returns false, the command simply returns. That way none of the offline branch, the MessageLastReadDate update, or the background-service shutdown runs for input that will be rejected anyway. Because the check sits inside the try, any exception it throws goes to the existing handler. The validation probably reports the problem to the user itself, so I do nothing extra on the early return.

While I'm here, I'm dropping ConfigureAwait(false) from the HeartBeatViewModel.Instance.StopTimer(false) await. The code after it sets App.UserInfo and several preferences, and it probably also touches bound view-model state. Resuming off the captured context risks those updates landing on a background thread. A test should confirm that invalid input leaves AppConnectionType and OnlineUserJsonStr unchanged, and that valid input still reaches the reset.